The optimizer in llcasm counts its type I hits in a field with the vague name `cnt`, while its sibling counter is already named `TypeTwoHits`. The name gives no hint of its purpose. The counter needs a clear name that matches its partner and the "type I Hits" wording in the summary output, so the optimizer statistics are easy to follow.

In `Program`, two public static ints sit together with an "optimizer" comment: `cnt` and `TypeTwoHits`. `cnt` goes up each time the first kind of optimization fires, in the branch that pushes a non-empty result onto `PendingLines`, advances `LineIndex` and returns true. The final "Optimizer Done" message prints it as the type I hit count. The behavior is fine. The name is the only problem, since it doesn't say what is being counted and doesn't match `TypeTwoHits`.

I'll rename it to `TypeOneHits` to mirror the existing field, rather than renaming both to some other scheme. That keeps the change small. The field is public static, so I still need to search the project for any other `cnt` references. Nothing in this file uses it besides the increment and the summary line, and both get updated. The printed message text stays identical, so a check of that output should still pass unchanged.